The dispatch method on the LBA dispatch lot service names its `LbaDispatchLot` parameter `lbaWHLot`, both in the interface and in the implementation, and its doc comment calls it a "Lba WH lot". That misleads readers into thinking it takes a warehouse lot. The parameter name and its docs should match the type it actually receives.

Right now `dispatchLbaWHLot` takes an `LbaDispatchLot` but calls it `lbaWHLot`. That name suggests a different kind of lot, and the XML param doc repeats it. Inside the method the parameter is used only once, as the body of `PostAsyncWithBearerAuth` to the save-dispatch-lot endpoint. So I can rename it to `lbaDispatchLot` and update that one use and the `<param>` tag without changing behaviour. The connectivity check, the response handling and the delegate calls all stay as they are.

I'm leaving the method name `dispatchLbaWHLot` and the `DispatchLbaWHLotDelegate` type alone. Renaming those would touch every caller and the delegate definition, which is more than this naming fix needs. I'll rename the parameter in `ILbaDispatchLotService` too, so the interface and implementation agree. C# does not require that, but named-argument callers would otherwise see a mismatch. Any caller that passes `lbaWHLot:` by name would break, so I need to search the codebase for that. No behavioural test is needed. A successful build is enough to confirm the rename.